The cheque log report options code is full of explicit casts that add nothing: upcasts to base types, object casts on arguments, and interface casts before calling Count, Clear, Add or the indexer. They make simple property logic hard to read and review, and the same noise runs through the other banking report classes. I want these redundant casts gone so that the code states its intent plainly. Nothing a user sees should change: account selection, change notification, the account number lookup and the default report info must all behave exactly as they do now.

Today the account list getter builds a ReportAccountListModel with an AcctEnterListFilter using the 0x020000 flag, but it casts the filter to IListRecFilter and the result to AccountListModel, and both are already implicit conversions. AccountInternalID reads the first entry of IDLists[(object)(short)0] through ICollection and IList casts. Its setter returns early on an unchanged value, then calls PrePropertySet and PostPropertySet with values boxed explicitly. The account number property casts AccountListRecMgr.Instance to ListRecMgr before GetRecById. CreateDefaultReportInfo upcasts both the new ChequeLogReportInfo and `this`. All of this compiles the same way without the casts, so this is a readability cleanup only. The sibling banking report classes get the same treatment.

I need to keep the `(short)` on the IDLists key while dropping the `(object)`. The key is boxed either way, but a boxed int 0 is not equal to a boxed short 0, so losing the short would quietly break the lookup. Passing AccountInternalID and value to PrePropertySet/PostPropertySet still boxes implicitly, which is the same result. Calling Count, Clear, Add and the indexer straight on IBasicList only works if the interface exposes them without ambiguity, so the build will tell me. If it does not compile, I keep the cast. For GetRecById, I still need to check whether AccountListRecMgr hides that method with `new`. If it does, removing the ListRecMgr cast would change which method is bound, and I would keep the cast there. The `as AccountListRec` followed by a dereference still throws when no record matches, and I leave that as it is.

Tests should pin down the existing behaviour. Setting AccountInternalID and reading it back should round-trip through the first ID list. Setting the same value again should raise no notification. The account number should resolve for a valid id. CreateDefaultReportInfo should still return a ChequeLogReportInfo, and the report type id should stay 312.